The test suites for the Hivekeeper mod repeat the same setup in many places. Each test class writes its own helper to load an addressable asset synchronously. Hive placement is written out by hand as an aim followed by a short hold of the utility skill, then a search for the hive. Small step-until-condition loops are also copied between classes. When any of these steps changes, several files have to be edited and can drift apart. The wanted outcome is one place for these common test actions, so every suite sets up runs the same way and new tests stay short.

Today RideTests has a private Master helper that calls Addressables.LoadAssetAsync<GameObject>(address).WaitForCompletion(). SacrificeTests has the same helper named Monster, and MinionTests has a Pest property. StartWithBees places the hive by calling Game.AimAt at a point 10 units ahead, then Game.Hold(SkillSlot.Utility, 0.2f). QueenTests, MinionTests, MinionItemTests and SacrificeTests do the same thing. Some of them then find the hive again through HiveController.FindHive. MinionTests also keeps its own StepUntil loop.

The tests already call Host.Load(), so Host is the shared test support class. I plan to move these pieces onto it. Host.Asset<T>(address) will do the synchronous load. Host.Pest will be the Blind Pest master. Host.PlaceHive(point) will aim, hold utility and return the HiveController. Host.StepUntil will step frames and assert that the condition becomes true. Putting them on Host means the player-input sequence is defined once. If the hold time or the way hives are found changes, only one method needs editing.

PlaceHive should still go through the player's input, not spawn a hive directly. These tests check what happens after the player places a hive, and the cooldown and stock that the skill sets may matter later in the test. It should return the hive it finds so callers like QueenTests and MinionTests can drop their FindHive calls. RideTests ignores the return value. StepUntil keeps its 10-second default and its final assertion. I'll remove the now-unused Master helper from RideTests. Possibly some Addressables using directives become unused too, which needs a look. The behaviour of the existing tests should not change, so the real check is that the whole suite still passes unchanged.